The representation fields of the ISO/IEC 19794-5:2011 conformance tests, such as Quality Block, Gender, Pose Angle Uncertainty, Capture Date and Time and Image Colour Space, no longer build against the shared library. The library's enumerations have moved on. Levels and result outcomes now go by different names, and these fields should no longer be marked as a special subfield kind. The fields need to compile and report the same outcomes as before, using the library's current vocabulary, so that the suite keeps working.

QualityBlock marks itself with SpecialType = eSpecial.SubField in its constructor. Its three checks build results with eLevel.Level1. The quality score check returns a Warning with "Value was undefined." when QualityScore is 255, and otherwise asserts an inclusive range of 0 to 100. The vendor identifier check and the algorithm identifier check each assert a value greater than or equal to 1. The shared enumerations now spell the level as eLevel.L1. Sibling fields also use eResult.Ok and eResult.Error where they used Pass and Fail, and eResult.Message where they used NotTested. I move QualityBlock to the new names so it stays consistent with its siblings.

For SpecialType, I set eSpecial.None, as the Gender, pose angle and capture fields do. These are plain fixed-length fields, and QualityBlock is exactly 5 bytes. What "special" handling the framework attaches to SubField, and whether anything downstream still expects it for these classes, still needs a look. I could add a compatibility alias in the enum instead, but that would leave two spellings around. Renaming at the call sites keeps one vocabulary.

QualityBlock itself only uses Warning as a result value, and that name is unchanged. Inside this file the work is the level rename and the SpecialType change, and the range bounds and messages stay exactly as they are. Other fields need the result renames too. CaptureDateAndTime also swaps System.Xml for System.Xml.Linq. Tests should pin down three things. A score of 255 yields a Warning at L1, and 0, 100 and 101 sit on either side of the range edge. Vendor and algorithm identifiers of 0 fail while 1 passes. SpecialType reads None.